When raiders are driven off with an item, the game tells the player "We fought off the raiders." but records nothing in the end-of-game conclusion. The conclusion should count every raid the bunker repels, so the summary reflects how often the player held it.

Event effects run through a switch on EEventEffectAction. It handles actions such as MAKE_SICK, HEAL, CHANGE_SANITY and ACHIEVE_GOAL, which sets manager.GoalAchieved. None of them touches the session conclusion, so a successful defence only produces a story line. I'll add a DEFEND_BUNKER action that increments GameSessionData.Instance.Conclusion.TimesDefendedBunker and returns true like the others. Event data can then attach it to the outcome where the raid is repelled. The other place to put the count would be the story-text path, but keying on a string is fragile, so I'll use an explicit action instead. The successful raid outcome in the event definitions probably needs this action wired in, and I still need to check that.

The existing test, ItemDecisionsFailOrDamageTheItemUsed, already drives the Spiders event through a rifle defence. It asserts that the rifle is damaged and that "We fought off the raiders." appears. I'll extend it to assert that Conclusion.TimesDefendedBunker equals exactly 1 and rename it to match. The count must not be doubled, and it has to start from zero in a fresh session.